Computing the bounds of a ConstraintSystem fails when its edges collection holds an element that is not an OrthogonalEdgeRouter2, such as a plain RoutedPath. The cast throws, and no bounds come back. Such entries should be skipped, so that the bounds are computed from the vertices and the remaining routers and callers get a usable rectangle.

While iterating the edges, the bounds computation does a hard cast of every element to OrthogonalEdgeRouter2 before walking its GetChildren(). The edges list is an untyped TSArrayList, so nothing stops a RoutedPath or another path type from landing there. When one does, the cast throws InvalidCastException and ComputeBounds aborts. I'll switch to an `as` cast and `continue` when the result is null. Those entries have no router children to add, so skipping them is right. A null element also gets skipped rather than dereferenced. Filtering the list upstream would be a bigger change, and the producers of mixed lists probably still need a look.

The test builds an uninitialized ConstraintSystem and sets the private `vertices` and `edges` fields through reflection. It puts two BendNodes at (1,2) and (5,7) and a lone RoutedPath in edges. It should pin that ComputeBounds returns left 1, bottom 2, right 5, top 7. That proves the non-router edge is ignored, adds nothing to the bounds, and no longer throws.